When the server sends a missions update where a slot has a target of 0 (and a counter of 0), the client does not handle it. It hits a division by zero while checking whether the mission just completed. Dismissing a mission with a zero target also throws. Such slots should update normally, without being reported as completed. Dismissing one should report 0% progress.

In MissionService, an existing mission's update first checks whether it has just completed: the incoming counter must be at or above the incoming target, and the stored counter below the stored target. If so, it sends a "complete" analytics event with progress computed as counter * 100 / target. With an incoming target of 0 and counter of 0, the first condition is trivially true. If the stored mission had a positive target and a lower counter, the event is built and the division by zero throws. The slot is then probably never updated. The dismiss path has the same problem: its comment even says a zero target throws.

I could drop zero-target missions from the payload, or treat them as complete. But the model should mirror what the server sends, and a zero target is not a real completion. So I only refuse the completion event when the incoming target is not positive, and let the normal update run. For dismiss, the reported percentage becomes 0 when the target is not positive, and the comment changes to match. The test helper that builds the missions payload gets an optional target for the second slot, defaulting to 3 so existing uses are unchanged. The test then sends that slot with target 0 and asserts that slot 1's stored Target becomes 0. This shows the update went through instead of throwing.